Two event handlers in the ribbon colour-scheme code branch through a temporary boolean that is set to the negation of a condition and then tested again as a negation. This double negative makes it hard to see which branch runs when the custom-style button expands or collapses, and which runs for a string or a Color command parameter. Make these conditions read directly, with behaviour unchanged.

Today the handler tied to buttonStyleCustom sets flag to the negation of Expanded and then branches on not-flag. So the first block, which clears m_ColorSelected and records m_BaseColorScheme from the Office2007Renderer colour table, runs when the button is expanded. In the collapse branch, flag is reused to hold m_ColorSelected, and the base scheme is restored only if no colour was picked. The command handler does the same thing: flag is set to "parameter is not a string" and then tested negated, and is later reused for the Color test. Each condition flips twice before it is used, and that hides the intent that the comments above these handlers state plainly.

I will test buttonStyleCustom.Expanded, !m_ColorSelected, and the two type checks on CommandParameter directly, and delete the local flag. I won't restructure the code further, for example by using pattern variables or merging the else/if into else-if. Those changes go beyond the readability fix, and keeping the branch shape makes it easy to check that nothing changed. The Enum.Parse behaviour for strings that don't match a scheme name stays as it is. A test should confirm that expanding saves the base scheme and clears the selection, that collapsing with no pick restores m_BaseColorScheme, and that string and Color parameters still route to the same calls.